Some code paths carry leftover clutter that obscures what they do. A timing measurement in the DMX summary update is taken and then never used. A layer-reassignment loop copies each group element into an outer variable before checking it. This cleanup should change no behaviour.

In UpdateDMXSummary I capture DateTime.Now at the start and compute a TimeSpan at the end. Nothing reads the result, so it is leftover profiling that costs two clock reads. I am deleting both lines rather than routing the value to a log, because no consumer exists and the method's job is only to rebuild the channel counts. In the layer-reassignment code, the foreach over an ElementGroup's Elements assigns groupEl to the outer variable el and then tests el.Layer against ly. Using groupEl directly reads more clearly. I should check that nothing after the loop relies on el holding the last group element. That looks unlikely, but if something does, the change would matter.

A similar redundant temporary in the video position setter goes away alongside this. A test should confirm that elements inside groups on the deleted layer still move to newSelLayer, and that the DMX counts come out the same.